The COM interop interfaces in the Dorlalix.P5.Interop.Chart namespace, such as IScene3DLighting, mark their type and member attributes with bare numbers cast to Int16: 4160 on each interface and 1 on restricted accessors and methods. Readers and reviewers cannot tell what these numbers mean without looking them up, and a wrong value would easily slip through review. The attributes should state their meaning with the framework's named flag values instead. The COM behaviour, and the flag values seen through reflection, must stay exactly as they are today.

Today every interface in this family has TypeLibType(((Int16)(4160))). Restricted members such as the Count getter and setter and the indexer getter on IScene3DLighting have TypeLibFunc(((Int16)(1))). The numbers are correct, but they mean nothing to a reader. 4160 is 0x1040, which is TypeLibTypeFlags.FDispatchable (0x1000) combined with FDual (0x40). 1 is TypeLibFuncFlags.FRestricted. So the meaning is a dual, dispatchable interface whose restricted members are hidden from scripting clients, and the source never says so.

Both attribute classes also have constructors that take the flag enums. I will use those, and write the interface flag as FDispatchable | FDual. That keeps the value at 4160 while naming both parts. I could instead keep the short constructors and add a comment next to each one. Comments can drift out of step with the number, though, and the enum makes the compiler check the names, so I prefer the enum. I will keep the fully qualified global:: form so the style matches the rest of each file. The guids, DispIds, MarshalAs and In attributes all stay untouched.

The same literals appear on IScene3DHullDataSource, IScene3DExporter (including the ExportToStream method), IScene3DGrid, IScene3DLightSource, and probably many more interfaces in these interop assemblies. Each one needs the same edit, or the style becomes mixed. I still need to check whether any other numeric values occur that are not 4160 or 1, because those would need their own matching flags. A good test reflects over the interop interfaces and their accessors. It should assert that TypeLibTypeAttribute.Value equals FDispatchable | FDual, and that TypeLibFuncAttribute.Value equals FRestricted wherever it was 1 before. That pins down that the change keeps the values the same.